The PPS patient merge lists build their patient key through the shared key helper, using the old way of passing columns. The helper's calling convention is being tightened, and the HALT merge lists are moving to the new form. The PPS AMU and HAI lists need the same update so the project builds and keys stay unchanged.

Today both PPS GetPatientPK methods, the AMU one and MergeListPatientsHAI's, call GetPK with the row followed by dummyTable.h_codeColumn and dummyTable.p_idColumn as separate arguments. That form probably relies on a params-style parameter on the base MergeListT helper. The HALT lists in the sibling file are switching to passing one explicit column array, and I am changing the helper's contract with them. So these two PPS call sites should pass the columns as a single array too. I could keep a loose-argument overload on the base class to leave PPS alone, but that would leave two ways to call the same helper. Converting the calls keeps every list uniform.

The main risk is the key itself. The doc comments say AMU and HAI rows for one patient must produce matching keys, and that the same p_id in two hospitals gives two distinct keys. So I keep exactly the same columns in the same order, h_code then p_id, and change only how they are passed. Any other callers of GetPK in this file or elsewhere still need a look for the same conversion. A test should check three things: an AMU row and a HAI row with equal h_code and p_id give identical keys, different h_code values with the same p_id give different keys, and the key text matches what the old call produced.